When a received JSON payload is a bare string, the dialog builds its tree by wrapping the text in quotes as it is, so strings that contain quotes, backslashes or control characters produce invalid JSON and the payload fails to display. Separately, some metric and value nodes are always marked as fixed, whatever the caller intends. Both should respect the actual input.

When the payload root is a primitive, the code wraps it as {"Metric":...} and parses it again. For a string root it puts a double quote before and after the raw text from ToString. That text is not escaped, so an embedded quote, backslash or newline produces invalid JSON and DeserializeObject throws. Booleans are already lower-cased so that JSON accepts them, and other types pass through ToString. I want the string case to emit a properly escaped JSON literal. JsonConvert.ToString on the string value returns the quoted, escaped form in one step, so the separate quote pieces go away and the boolean and other branches stay as they are. I could also build the object directly as a JObject with a "Metric" property and skip the reparse, but keeping the current serialise-then-parse path changes the least. A test should feed root strings containing a quote, a backslash and a newline and check that a Metric node appears with the original text.

Further down, two calls that create Sparkplug B metric entries and plain value entries pass a literal true for the fixed argument. An isFixed value is already in scope at those calls, probably a parameter of the enclosing method. Passing it lets non-fixed nodes come out non-fixed. I still need to check that callers set isFixed as they intend, and a test should cover both values.